The animation dialog actor still refers to the old Talretec framework: its usings, the parameter set converter, the modeless dialog lookup, and the engine parameter set type all use Talretec names. The shared control and office libraries now expose these types under the Hnc namespaces (Hnc.Controls, Hnc.Office.Dlg, HncParameterSetModule), and other actors are moving over at the same time. This file needs to compile against the renamed libraries, with no change in how the animation dialog behaves.

Today the animation actor imports Talretec.Controls and aliases Talretec.Controls.Widgets as Wdg. It builds its converter as Talretec.Office.Dlg.ParameterSetConverter(0, SetId). It looks up an open modeless dialog as a Talretec.Controls.Views.Dialog. CreateEngineSet returns a TalretecParameterSetModule.TalretecParameterSet. The framework assemblies now live under the Hnc names, so these references will no longer resolve. The spelling, convert-case and user-catalog actors and the color-scheme updater are being moved over in the same way.

The fix is a straight rename. I swap each Talretec namespace or type for its Hnc counterpart: the usings, the fully qualified IParameterSetConverter and ParameterSetConverter, the Dialog type of dlgIns, and HncParameterSetModule.HncParameterSet in both the signature and the constructor call. I keep the Wdg alias name so anything in the file that uses Wdg stays valid. I also keep the fully qualified spellings instead of adding more usings, which limits the edit to identifiers. Hsl.Define and HslAppModule are already current. The logic stays as it is: the open dialog is still brought forward by Show, and a null selection of shape ids still returns null.

What still needs a look is any part of the file I'm not touching that may spell out Talretec, and any caller that might hold the CreateEngineSet result under the old type name. Since nothing else changes, the check is mostly that the build passes. After that, a quick smoke test should confirm the animation dialog opens, that a second invocation only re-shows the existing dialog, and that parameters still convert.